ConfirmDialog, BuyFullGameMenu and ParentalGate each repeat the same boilerplate to center a boxed dialog on screen and draw it on top. Any tweak to how dialogs are positioned or layered has to be made three times and can drift. The dialogs should share one definition of that frame.

Today ConfirmDialog's OnGUI does all the framing itself. It sets GUI.depth to 0 and GUI.matrix to Game.Singleton.GUIMatrix. It opens an area over Game.Singleton.GetFullscreenGUIRect(), nests a vertical and a horizontal group padded with FlexibleSpace, and opens a vertical group in backgroundStyle. After the label and buttons it closes all of these in reverse order. BuyFullGameMenu and ParentalGate repeat the same sequence. I'll move the opening half into a static GUIHelper.BeginDialog(GUIStyle) and the closing half into GUIHelper.EndDialog(). GUIHelper already holds static layout helpers, so a new base class isn't needed.

A single callback-style wrapper would also work. I prefer a Begin/End pair because it matches Unity's own GUILayout idiom. It also leaves the body code, and the bool results read after EndDialog, exactly as they are. The main risk is getting the order wrong. EndDialog must close the background vertical, the inner horizontal, the outer vertical and the area, keeping the FlexibleSpace calls in place, so the box stays centered. The early return when hidden stays before BeginDialog, so nothing opens unbalanced. All three dialogs switch together. To check, I'd confirm each still renders centered and on top, and that its buttons still respond.